ASN1OctetString does not build. Its setters and getters refer to content and cache state that the class never declares. Several of its methods also claim to override members that ASN1Object probably does not provide. Related classes in the ASN.1 and CMP layers have the same kind of breakage. The octet string type needs to compile and keep its behaviour: appended content, plus a cached flat byte array that resets on every change.

Today ASN1OctetString's setByteArray overloads and setByteSource call addByteSource on a byteSource member, so that member is a ListByteSource. Each of them also clears a byteArray cache, and getByteArray rebuilds that cache when it is null. Neither member is declared in the class. The three setters and two getters are marked override, but ASN1Object probably has no virtual members with those signatures, so the compiler rejects them as well. The fix is to declare a private ListByteSource byteSource, a private sbyte[] byteArray documented as a lazily built cache, and the log4j Category cat the class expects. I also turn the overrides into virtual methods so subclasses can still specialise them. I won't add abstract stubs to ASN1Object: that would push these methods onto every ASN.1 type.

The same pattern needs fixing elsewhere. CertStatus and Challenge change override to virtual. ASN1Any needs its own byteSource and byteArray fields. ListByteSource and ClipByteSource need their static cat actually initialised, and ClipByteSource gains a (source, start, len) constructor. I still need to check whether the ASN1OctetString constructors create byteSource before the first setter runs. A test should compile the class, set content twice, and confirm that getByteArray returns both pieces concatenated in order. It should also check that a read after a later set reflects the new bytes and not the stale cache.